The scripted driver finds objects by path, meaning the names from a root joined by '/' or the last names of such a path. When several active objects share a path, as rows in a list usually do, it only ever reaches the first one. A script therefore cannot click or inspect the second or third row. I want a way to name the Nth active object that matches a path, counted in tree order. Plain paths must keep working exactly as they do today, and the header comment documenting paths should describe the new form.

Today Find tries GameObject.Find(path) first. If that fails, it walks each root of the active scene through FindUnder. FindUnder skips inactive subtrees and returns the first object whose full path equals the given path or ends with "/" plus that path. There is no way to move past the first match, so objects that share a name, such as rows, cannot be told apart.

I'll accept a suffix of the form "#N". If the text after the last '#' parses as a positive integer and the '#' is not the first character, I strip the suffix and look for the Nth match. Otherwise nth is 0 and the whole string, including any '#', is the path, so names that contain '#' still work. When an index is given I skip GameObject.Find. It returns some single object, not necessarily the Nth active one in tree order, so it cannot be trusted for this.

To count, I thread one counter through FindUnder by ref and decrement it on each match. That keeps the count running across children and across roots, instead of restarting per subtree. For the unindexed case I set the counter to 1, so the first match still wins and the fallback behaves as before. A match that is not the Nth still descends into its children, because nested objects with the same path suffix count too, in preorder.

A test should pin down several cases. "Row#2" should pick the second active row in tree order, and inactive rows should not be counted. "Row#1" should equal the first match. A '#' that is not followed by a positive number, such as "#0", "#x" or one at position 0, should fall back to treating the whole string as a literal path. The usage comment at the top needs a line describing "<path>#N".